On machines whose regional settings use a comma as the decimal separator, the BullScript text generated for a change amount or percentage embeds numbers like "1,5" instead of "1.5". The resulting formula is invalid or misread. Generated scripts should be identical regardless of the user's locale.

The method builds a BullScript expression by concatenating strings. In the non-percent branch it appends _changeAmount with the operator from OpScript. In the percent branch it appends a multiplier, amount, chosen in a switch. Both values are concatenated directly, so .NET formats them with the current culture. On a German or French system a fractional value comes out with a comma, which BullScript probably reads as an argument separator or a syntax error. Integer values hide the problem, so it only shows up for fractional amounts.

The fix is to format both numbers explicitly with CultureInfo.InvariantCulture at the point of concatenation. This is better than changing the thread culture, which would affect the whole application. I should check other places in the project that write numbers into scripts for the same issue. A test should set CurrentCulture to something like de-DE and then use a fractional amount in both the percent and non-percent branches. It should assert that the output contains a dot as the decimal separator.